A graphic running inside the program never follows live data. Its expressions get data source IDs, but references to tags outside the graphic are never subscribed with the program's data provider. So provider values never reach the animations, and writes from the graphic never reach the provider; they are only echoed back locally. A symbol shown through the host API should subscribe its external references with the provider, update as values arrive, write through it, and release references nothing reads any more. A graphic run without a provider should keep working as it does today.

Today aaDataSubscriptionManager gives each distinct reference one data source ID when an expression subscribes, and notes the ID for a checkpoint if one is being taken. WriteData checks that the ID was handed out. It then clones the value, stamps quality and time, and passes it to every subscribed expression reading that ID. When an expression's value updates, its owner applies the new state. The manager already holds m_dataProviderManager, but only to hand it to client controls. The provider interface has no members, so nothing outside the graphic ever feeds a value in.

The fix is to let the provider drive the same fan-out that WriteData drives now. I'll give IDataProviderService Subscribe(id, reference, callback), Unsubscribe(id) and Write(id, value). The callback is ILocalDataChangeCallback, which already carries custom property changes by data source ID. Having the manager implement it means SendDataChange can route provider values into the existing path. A separate adapter class would gain nothing. SendDataChange ignores null values and unknown IDs, as WriteData does.

I'll split WriteData. A private ReceiveData keeps the store-and-fan-out logic and takes the status as a parameter, so the provider's status reaches UpdateValue instead of a fresh aaDataStatus. When the ID is subscribed with the provider, WriteData returns the provider's Write result. The value then comes back through the callback rather than being applied locally. Otherwise it calls ReceiveData at once and returns true, which keeps the graphic working when run without a provider. The provider's Write takes no quality, so the quality argument only matters on the local path. The checkpoint replay loop must call ReceiveData directly. Going through WriteData would send old values back to the provider as writes.

Only data sources of type ExternalReference should be subscribed, and only when a provider is present. Several expressions can share an ID, so a HashSet m_providerIDs records which IDs are subscribed. Its Add result guards the Subscribe call, and membership also decides which path WriteData takes. On unsubscribe, after removing the expression's entry, I'll check each of its data sources. If no remaining subscription reads that ID and the ID leaves the set, the manager calls Unsubscribe. A static Reads helper scans an expression's m_dataSourceList for the ID. The set only fills when a provider exists, so the Unsubscribe call never runs against a null provider. Local IDs stay in m_idsByReference as before.

Other work: the interface gains its members, ILocalDataChangeCallback's description widens to cover provider references, and every IDataProviderService implementation needs a look, since each must now provide the three members. Tests that started one animation with a bare manager should instead show a symbol through the host API and check the running copies of its elements.

A test should use a fake provider and pin down several things. A reference read by several expressions, such as "Tank1.Running" in both a fill and a visibility animation, is subscribed exactly once. Values pushed through SendDataChange update fill, percent fill, disable, blink and value display, including expressions over two references. Writes reach the provider and return false when it refuses. The reference is unsubscribed only when its last reader goes. A separate test should run with no provider and check that writes still apply immediately.